The capture-state subscription in AssessmentModel reads its combined values as Item1 and Item2. A reader has to look back at the WithLatestFrom projection to know which is the capture state and which is the recording mode. The code should read by meaning, with no change in behaviour.

The subscription combines the capture job state with the latest recording mode. The projection already builds a tuple with element names, (state, mode). The filter and the body still use Item2 for the mode and Item1 for the state. The logic works, but a reader has to trace the positions back to the lambda to see that Item1 is a TakeCaptureModelStateEnum and Item2 a RecordingModeEnum. That is easy to get wrong when editing the Success and Idle branches.

Since the projection already names the elements, the simplest fix is to use those names: current.mode in the Where filter and current.state in the Success and Idle checks. I don't need to add a new type or deconstruct the tuple. The names compile down to the same fields, so behaviour cannot change. Shoot and Countdown still pass the filter, Success still increments the take count and moves to RedoMode, and Idle still moves to RedoMode without adding a take. Existing tests around take counting and the mode changes should pass unchanged. There are no new edge cases to pin down.